The skill classes' `Update` overrides all name their `PhaseBase` parameter `pahse`, a misspelling of "phase". It makes the code harder to search and read, and it spreads by copy-paste into every new skill built from an existing one. I want the parameter spelled `phase` consistently in every skill override. Behaviour must not change in any way.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes the misspelled parameter to three places. It goes to `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state. It goes to `Field.Instance.m_SelectCardListFlow.In` when the deck pick opens. It is used for `pahse.CheckDeckOut`, which runs only when `m_SelectNum > 0`. The other skill classes follow the same pattern, so the typo is copied across many files rather than being a one-off. I'll rename the parameter and its uses within each method body. I won't add a wrapper or alias. A parameter name is local to the method, and C# doesn't require an override's parameter names to match the base, so fixing the skills one at a time works too. I'll still do them together so no misspelling is left. One thing needs a look first: whether the base `SkillBase`/abstract `Update` declaration or any named-argument call such as `pahse:` uses the old name. A named argument would stop compiling after the rename. Nothing else should change, including the deck-out condition and the shuffle that follows. For tests, a build is enough, plus a rerun of an existing deck-search skill flow to confirm it behaves as before.